When a composite monitor evaluates its children, it stops at the first child that is on. The children after it are never evaluated, so their nested composites go stale in that pass. Every child should be evaluated each pass, with the composite's result unchanged.

The loop over child ids calls GetValue(childId) for each child. A non-null result replaces the running answer (the variable named anwer) while that answer is null or false. As soon as the answer becomes true, the loop breaks. The comment spells out the consequence: children after a true are not visited, so nested composites under them are not recalculated in this pass. GetValue probably does the recalculation for nested composites as a side effect, which is why skipping the call leaves them stale. The fix is to drop the early break and let the loop run to the end.

The combining rule already keeps a true once it is reached, because the replacement only happens while the answer is null or false. So the result stays the same; the only costs are extra evaluation work and any side effects of the later GetValue calls. I'll update the comment to match. A test should build a composite whose first child is true and whose later child is a nested composite. It should check that the nested one is refreshed in the same pass and that the parent still reports true.